Calling Stop on the not-responding detector can hang while the detector thread is busy canceling hosts that have stopped responding, especially when each cancel takes a while. Stop must reliably end detection and return promptly even mid-cancellation, so shutdown of hanging hosts doesn't itself stall.

The detector thread is told to quit through stopDetectorThreadEvent, which is currently an AutoResetEvent. Such an event releases exactly one wait and then resets itself. If the detector thread looks at the event more than once per round, which is probably the case between or during the cancels it performs when CancelOnDetection is on, the first look consumes the stop signal. The loop then waits again on an event that is no longer set, keeps detecting and canceling, and Stop, which probably joins the thread, never returns. Switching to a ManualResetEvent keeps the signal set until it is reset explicitly, so every check after Stop sees it. That is simpler and less fragile than trying to keep track of which wait consumed the signal. One thing still needs a look: because the event no longer resets itself, Start (or any restart path) must reset it, or a detector restarted after Stop would exit at once. Dispose also still needs to close the event properly.

The test should reproduce the race. It uses several items that hang in their end call, each with a Cancel that sleeps 100 ms, and turns CancelOnDetection on. It waits until at least one cancel has happened, then calls Stop on a background task and asserts that Stop finishes within a generous bound of five seconds, then disposes the detector.